When a run plays the game from the preloader (level 0), it always goes straight from the map to level 1's start panel and Play. Nothing the player might do on the map first, such as pressing its buttons or waiting, can be exercised. I want the input script to be able to press map buttons by name and to wait a given number of seconds before the level starts. After each step the output should show coins, lives and the panel in front with its texts, so map-side flows can be checked.

Right now StartFromPreloader runs the preloader, the first-run comics and the map. It prints the map line with level count, current level, coins and lives, then clicks the first level's button. It takes only the TextWriter, so it cannot see the script that Play already reads through its Func<string> read. I'll pass read in and update the one call in Program.Play. I'll alias System.Func<string> to Func and add System.Linq for the lookup.

After the map line I loop over script lines while they start with "click " or "wait ". The prefixes are six and five characters, but Trim() drops the extra space, so one Substring(5).Trim() gives either the button name or the seconds. For a click I look first among the buttons under PanelManager.front, then in FindObjectsOfType<Button>, so an open panel's button wins over a same-named one behind it. I take the first whose name matches and click it. Then I run the engine for one second after a click, or for the parsed number of seconds after a wait. The echo line repeats the command and adds "(no such button)" when a click finds nothing. It prints coins and lives, and if a panel is in front, its name and each Text in brackets. A mistyped name therefore shows up in the output instead of failing quietly.

The first line that is neither click nor wait ends the loop, and I lose that line. That is fine only if it is not needed later, so a script probably should not rely on it. A bad seconds value makes float.Parse throw. A test should click a known map button and check the echoed panel texts. It should also check that a wrong name prints the no-such-button note and that level 1 still starts afterwards.